The field that holds the payroll attendance report menu item has an unreadable name, W4OphSpyqL. That makes the country-based visibility logic hard to follow and easy to break. Give it a descriptive name everywhere it is used, and leave the menu's visibility behaviour exactly as it is.

The visibility method checks whether the country is one of MALAYSIA, INDONESIA, PHILIPPINES, SINGAPORE, HONGKONG, THAILAND or TAIWAN. Inside that list, W4OphSpyqL is shown only for Malaysia, while _bbiAttendanceExportPayroll is shown for every listed country. Outside the list, both are hidden. Elsewhere the field is assigned from barAttendanceReportPayroll, so it is the payroll attendance report item. Its name says none of that. The comment above the check even has to repeat the meaningless name. I'll rename it to payrollReportItem in the declaration, in the assignment from barAttendanceReportPayroll, and in both branches here. The comment also names it, so I'll update that too.

This is a pure rename, so the conditions and the Malaysia-only ternary stay as they are. Other files carry similar unclear fields. For example, CLaBKZe2Tt is reset to 0 next to IsServerDBChange, which reads as a reconnect attempt counter, so reconnectAttempts fits it. I still need to find every reference so the build succeeds. The comment still calls the export item Q5XGafeSNZ while the code uses _bbiAttendanceExportPayroll, which probably deserves a look. A test should confirm that for MALAYSIA both items are visible, for another listed country only the export item is visible, and for an unlisted country both are hidden.